When a download fails, the downloader shows the error and writes it to the error log, but the code that asked for the download never learns that it failed. It then carries on as if the file had arrived. A failed download should still show on the status label, and it should also reach the caller, so an update can stop cleanly while the program stays open.

Today the constructor of Downloader_class catches every exception. It sets oStatusLabel.Text to "Download failed: " plus the message and calls WriteToErrorLog with msModuleName and Erl. Then the Finally block hides the progress bar. The exception goes no further, so the caller cannot tell a failed download from a finished one. The caller is probably the update button handler, and it may go on to start a file that does not exist. I will keep the status label text and the Finally block as they are and replace the log call with Throw. This hands the failure to the caller, which knows its context and can log it under its own name. Once msModuleName has no other use, I can remove it.

Callers of Downloader_class now need a Try/Catch of their own. I still have to check that cmdUpdate_Click catches the error, logs it and keeps the main form open. A test should use an unreachable URL and click cmdUpdate. It should then check that the form is still visible, that the label starts with "Download failed", that ErrorLog.txt mentions cmdUpdate_Click, and that the progress bar is hidden.